The web service can already return several HR documents as PDFs, including medical referrals, overtime pickup requests and employment and mandate contracts. It cannot yet print the employee PPK (employee capital plan) documents. HR staff need a way to get a PPK declaration or request for a given employee as a PDF. The documents are the opt-out declaration, the over-55 enrolment request (on time or late) and the request to resume contributions. Optionally the request should be marked as printed. A call that names no document kind must fail with a clear message instead of producing an empty report.

The service dispatches GET methods by the `NazwaMetody` enum. The PDF-producing ones share one branch, which reads `PoleSprawdzajace` and then calls the matching class's `PobierzPdf` with the connection string, the company id and the procedure parameters as XML. Each such class deserializes its parameter object and runs a `RAP_` stored procedure into a DataSet. It then renders a report to a MemoryStream and hands back the bytes. PPK documents are missing from this chain, so a client cannot request them at all.

I follow the same pattern rather than adding a separate endpoint. I add `PPKWydrukiPdf` to the enum, to the condition of the PDF branch and to the dispatch chain. It calls a new `PPKWydruki.PobierzPdf`. The four PPK documents come from one data source, `RAP_PPK_WNIOSEK` keyed by request id, employee id and date, and differ only in title and wording. So I use one class and one report, and a `Rodzaj` field in `PPKWydrukiParametry` selects the variant. Four near-identical method names would add nothing. The report class picks its title from the kind, and its default case is a generic "PPK".

Edge cases come next. If the kind is `Brak`, I throw "Nie wskazano rodzaju wydruku PPK." before touching the database. If the procedure returns no rows, I raise a separate message saying the request was not found, so the caller does not get a blank document. `Data` is optional and goes to SQL as DBNull when absent. `OznaczJakoWydrukowana` marks the request as printed through `PPK_WNIOSKI_BATCH` with the operation "WYDRUKOWANA". That call happens only after the PDF has been built, so a failed render does not change the request's status.

The test class needs two things. First, its cleanup has to delete `PPK_WNIOSKI` rows by `ID_PRACOWNIKA`, next to the other per-employee tables. Otherwise a row the test inserts would remain in the database and collide with later runs on the same fixed id.

The test itself inserts one request for the test employee. It uses status 'WPR', an e-mail address, a declaration dictionary id and a creation date of 2024-09-02. It asks for `RptPPKDeklaracjaRezygnacji` with `OznaczJakoWydrukowana` false, so the test does not depend on the batch procedure. It checks that the PDF text contains "rezygnacji" from the title, the employee's e-mail and the date 2024-09-02. Those confirm that both the kind-specific title and the procedure's data reach the output. A second call passes `Rodzaj` as `Brak` through the error helper and expects the "Nie wskazano rodzaju wydruku PPK" message. That pins down that a missing kind is refused explicitly and not rendered under the generic title.